Dialog playback has two problems. Speech bubbles only land on top of a character's collider when the character stands at height 0; anywhere else they float too high. Also, every dialog line lasts the start delay plus the display duration, when only the first line should wait for the delay. Bubbles should sit at the collider's top, and each line should last exactly the display duration.

Right now the bubble's position is the character's position plus a vertical offset of the collider's `bounds.max.y`. That value is already a world-space height, so for a character at y 0 it works, but any raised character gets its own y counted twice. I will keep the character's x and z and set y directly to `bounds.max.y`. Then the bubble sits at the collider's top wherever the character stands. The bubble still has to be parented to the character prefab afterward, and its name has to stay exact, because FixedUpdate looks it up by that name.

For timing, the advance check compares `Time.time - startDelay` against `textDisplayStartTime + textDisplayDuration`. Resetting `textDisplayStartTime` to `Time.time` makes the delay apply again on every line. If I store `Time.time - startDelay` instead, the delay is waited only once, before the first line. After that each line lasts `textDisplayDuration`. A test should check a bubble on a raised character and the spacing between consecutive lines.